Several helpers behind the chipset and platform access layer have short names that are unclear (dsb, dun, dvy, dvu, dwr, dmd, dmt, dnz, dor). Call sites such as the SMI-gated creation paths, the SMBIOS signature routine and WaitForSignal give no hint of what they do. The four Intel accessors named "GetValueC" actually return the LPC GPIO base, but their names don't say so. Callers and tests should be able to tell from the names what each routine does. Behaviour must stay exactly the same, and the platform tests should use the clearer accessor names.

Right now the creation paths call dsb, dun and dvy once the SW SMI or IPMI checks pass. Those helpers create ItemAccess, PaidAccess and SmbiosAccess, each only when that field is still null. SmbiosGetSignature calls dvu, which calls fSmbiosAttachLibrary, and SmbiosGetSignature then returns the constant 4276879083u. WaitForSignal hands its arguments straight to dwr, which starts by writing bytes to port 46. The four accessors IntelBdwLpcGetValueC, IntelDsocGetValueC, IntelPsocGetValueC and IntelSkylakeGetValueC each pass their instance to their own helper (dmd, dmt, dnz, dor). Every one of those helpers ignores the instance and returns ReadLpcGpioBase(), which masks the value it reads with 0xFFFC.

The problem is only naming. None of these names say what the routine does, and "GetValueC" actively hides that all four accessors return the same GPIO base. I will give each helper a name that matches its body. The creators become Create…Access after the field they fill. The SMBIOS helper is named for attaching the library. The port-46 routine is named for waiting on a GPI signal.

For the four GPIO-base helpers, I could just rename them, but each one is a single line that drops its argument and calls ReadLpcGpioBase. Keeping four identical wrappers adds nothing. I'll delete them and have each accessor call ReadLpcGpioBase directly. I'll also rename the accessors to …GetGpioBase so the name says what they return. I'm not merging the four accessors into one. Each takes a different pointer type (cIntelBDWLPCAccess, cIntelDSOCAccess, cIntelPSOCAccess, cIntelSkylakeAccess), and callers probably go through the per-chipset entry point. Keeping one accessor per chipset keeps those call sites unchanged apart from the name.

Behaviour has to stay identical. The instance parameter is still unused after the change, so passing null remains fine, which is what the tests already do. The SMI and IPMI conditions that guard the creators stay as they are, and so does the constant SmbiosGetSignature returns. WaitForSignal's argument order must carry over exactly: signalName, isOptOrReq, gpiNum, expectedState. Because the old helper names disappear, I still need to search the project for any other callers of dsb, dun, dvy, dvu, dwr, dmd, dmt, dnz, dor or the GetValueC accessors and update them too.

For testing, the platform test writes 0x8000F848 to port 0xCF8 and 0x12340A03 to 0xCFC, then expects 0x0A00 from all four accessors. I'll switch it to the new GetGpioBase names and keep the same expected value. That confirms that removing the wrappers didn't change the masking and that every chipset still goes through the same LPC read. Any existing tests of the creation paths or WaitForSignal should pass unchanged, since only internal names move.